The test that saves the wrestler "O'Leary" twice under "Indie" looks up the stored rows once for every column it checks. It should read the single stored row once and check ShortName, Notes and FrontImg against that one row. This keeps the test clear and cheap, and makes its failures point at the right line.

Right now the assertion projects the column names "ShortName", "Notes" and "FrontImg" through a lambda that calls Rows().Single() each time. That means three separate fetches, and they happen lazily while Assert.Equal enumerates the sequence. If the table holds zero rows or more than one, Single throws from inside that enumeration. The failure then points into the assertion instead of at the lookup, and that hides the real claim: that saving twice keeps exactly one row. Each fetch is also probably a fresh query, so the three values are not even read from the same read.

I'll fetch the row once into a local, row, right after the saves and before the messages check. Then I'll index that local for each column. The expected values stay the same: "O'Leary", "Second", and the front image path under App.AppData/data/Indie. The apostrophe case matters given the quote-doubling in checkquotes, whose comment now says null slots are skipped. The test should keep pinning down four things: no messages, one row, the latest notes winning, and the front image file existing.